Gameplay tuning values like the orc diamond-drop cooldown and the z offset for spawned diamond boxes are hard-coded as bare literals across element and view scripts. Designers can't find or adjust them in one place, and values that must agree can drift apart.

The orc drop path sets sIsInCooldown, then schedules RemoveCooldown once after a literal 30 seconds. It shows the diamond at the element's z minus a literal 0.0002f. The gnome uses the same 0.0002f offset for its DiamondBox, so today the two numbers match only by coincidence. I want each to be a named value in GameConstants: a dedicated cooldown constant for the orc, and one shared diamond-box z offset used by both orc and gnome. A per-class field would leave the duplication in place and keep the values scattered.

The change is purely a rename. The constants must hold exactly 30 and 0.0002f, so behavior is unchanged. The ordering stays as it is: the flag is set before scheduling, so a second death in the same frame still can't drop again. The same sweep covers other bare literals in gnome, HUD, king chat and icon code. A test should confirm the drop still reappears after the cooldown and the diamond still renders in front of its source.